When fetching the GSTR 4 return or its JSON, a non-network error can make the request run again, and the error dialog show again, if the user had earlier chosen to retry after a network failure. After such an error, show the error once and stop.

Both retry loops catch general exceptions, show ExceptionDialog.ShowErrorOccured into a local dr, and then continue. The old comment on the JSON loop states the consequence. A non-network error repeats the call only if an earlier retry left the field at OK; otherwise the loop ends. So the loop condition probably tests a retry result kept outside the catch, which this handler never updates. The outcome depends on stale state. After a network retry the user accepted, an unrelated error such as a parse or logic fault can keep re-running the call and popping the dialog.

The simplest fix is break in both catch blocks, so a non-network error always ends the loop. I considered resetting the retry field before continue, but that keeps a needless jump. The network-error handling that offers a retry stays as it is. A test should follow a network failure and an accepted retry with a non-network exception, then check for one dialog and one exit for both the return and the JSON paths.